On the coupon page, toggling the on-screen keyboard can crash or misbehave when the main window is small. The data grid's height is set to the window height minus an offset, and this can come out negative. The toggle should work at any window size without an invalid grid height.

In the keyboard toggle handler on CouponPage, hiding KeyboardGrid sets dgGrid.Height to MainWindow.Height minus gridoffset. Showing it sets the height to MainWindow.Height minus (gridoffset + 130). If the window is shorter than that offset, the result is negative. WPF rejects a negative Height and throws. The keyboard branch is the likelier one to fail because its offset is 130 larger, but both branches can.

The smallest fix is to compute the value in each branch and assign it only when it is zero or more. Otherwise the grid keeps its previous height and the visibility toggle still happens. Clamping to zero is another option, but it would collapse the grid entirely, so skipping the assignment seems gentler. The check has to be applied to both branches. A test should toggle the keyboard with a window height below gridoffset + 130 and confirm that no exception occurs and Height is never negative.